When an AI brain is switched off, its behaviour tree keeps ticking, and toggling it off and on again makes the ticks pile up. Disabling the brain should stop ticking reliably, and re-enabling it should leave exactly one tick loop running.

Right now the setter that toggles the brain calls StopCoroutine("StartTicks") in both branches: when the brain is turned back on, and when it is turned off. But StartTicks is a plain method, not a coroutine. The coroutine is TickBehave, and StartTicks starts it with StartCoroutine(TickBehave()), passing the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by that same name through the string overload. So the stop call matches nothing. The old loop keeps running after the brain is turned off, and every off-on cycle adds another loop.

I'll have StartTicks start the loop by name with StartCoroutine("TickBehave"), and have both stop calls use "TickBehave". The other option is to keep the Coroutine handle and stop that. It would also work, but it needs a new field and null checks, while the string pair stays small and matches how the existing stops are written. The string form needs TickBehave to take no parameters, and it does. I still need to check whether anything else starts TickBehave directly. A test should disable the brain and confirm m_behavior stops being ticked, then toggle it several times and confirm there is only one tick per interval.